After opening Help > About and closing it, choosing Help > Contents in the MDI window no longer works properly. The help the About box shares with the main window should still respond afterwards, so that users can reach help contents at any point without errors.

The test comment tells me the About box shares a help object with the main window. Closing the About form probably disposes or releases that shared help when it goes away, so the next Help > Contents on the MDI window fails or reports an error. The likely fix is in the About form's close or dispose path, or in who owns the shared help. The About box should stop tearing down something it does not own, and the main window should keep or recreate a working instance. I still need to check how the help reference is passed to frmAbout and whether anything else holds it.

For the regression test I use the existing RunMdi harness. I click mnuHelpAbout, close frmAbout through the step dictionary, then click mnuContents. I assert that no messages are collected, which pins down that Contents still answers after the About box has been closed.